The form's load routine that sets up the send-file data table is cluttered. It copies values into throwaway locals before putting them in the XmlFile and DTable fields, and it computes a row count that nothing reads. This makes the startup code harder to follow and easy to get wrong when edited. It should be tidied so each value is held in one place, with behaviour unchanged.

Right now the load code builds the path to 送信ファイル情報.xml in a local, xmlFile, and copies it into the XmlFile field. It then uses the local for the existence check and the error message, but uses the field for DSet.ReadXml. The table setup works the same way: a local dtab receives DSet.Tables[0] and is assigned to DTable. The first column goes in through dtab and the other two through DTable. Later, iRows and iCols are read from dataGridView1, but iRows is never used and iCols only feeds the single "more than two columns" check. Each of these values has two names, which invites the kind of drift where one gets updated and the other doesn't.

I'll assign straight to XmlFile and DTable and use them everywhere, drop iRows, and test dataGridView1.ColumnCount > 2 inline. I'm keeping the fields rather than the locals because they are what the rest of the form probably relies on, for example when saving back to XML. That still needs a look, but either way the field must be set here. Behaviour should be identical: the same path, the same error message text, the same three columns, and the same width settings when there are more than two columns. A quick manual check should cover loading with and without the XML file and with an unreadable file, to confirm the message and the close still happen.